Writing an array whose first element is an empty array and whose next element is a value produces output that is not valid JSON, because the element after the nested array gets no separator. Nested arrays should write valid, parseable JSON, like nested objects already do.

Today JsonWriter's BeginArray writes '[' and resets ValueCount to -1 but saves nothing, and EndArray writes ']' without restoring anything. When an empty inner array closes, the parent array is left with the inner array's counter, still -1. The parent's next BeginElement probably treats that as "first element" and skips the comma, so the output becomes something like "[[]1]". Objects avoid this because BeginObject pushes a TextPosition onto Scopes and EndObject pops it.

I'll make arrays behave the same way. BeginArray will push both MemberCount and ValueCount, and EndArray will pop them back. I could save only ValueCount or try to patch the counter up in EndArray, but the parent's real count is only known if it was saved, and the Scopes stack already exists for this. Saving MemberCount too keeps arrays nested inside objects correct. This makes proper nesting of BeginArray and EndArray required, so the class summary should say so. The test writes an array holding an empty array followed by 1, parses the output with System.Text.Json and checks that the root array has two elements.